Starting fresh is broken in two ways. The energy readout always shows its maximum as 0 ("10/0"), even though a new player's home should set that maximum. And "Начать с начала" in the save dialog prints "New game started" but does not give a real new game. Instead, "Начать с начала" should reset to a new player's state: the first quests, 100 coins and full energy. That state should survive a restart, so a reset player sees the same start a first-time player gets.

Today the HUD energy value renders as "10/0" on a fresh game and "9/0" or "8/0" after spending. The current value is right but the maximum is wrong. The maximum should be the home stat, which is 10 for a new player because of the bed. Probably the new player's home is never set, or the HUD binds the maximum before the player exists. The boot-level expectation that home is 10 and that energy recovery stops at the home fits this. So every energy assertion across the suites needs to expect "x/10".

The reset is the larger gap. The dialog shows "Начать с начала" and the journal shows the later quest "Карта". Clicking reset logs "New game started", but nothing checks what state follows. I suspect the old player's quests and stats survive, and that copying stats onto a new player may be what produces an "Unable to set stat" message. Rather than patching single stats in place, I want the reset to rebuild a genuinely new player. That means starting the quest journal again at "Телефон" with "Карта" gone, setting the donate coins to 100 and the energy to "10/10". It must also write that state to the save, so a new GamePlay on the same folder boots with the smartphone hint "Достань телефон".

The test should pin down several things. The pre-reset tree still shows "Карта". The output never contains "Unable to set stat". The post-reset tree shows the first quest, the coins and the energy. A restart from the same folder keeps the new-game hint. Since a new game now starts in the flat rather than on the city map, the room tests elsewhere need their navigation adjusted to match.